myGetTextRange doesn't measure anything. It draws the text onto the device context and hands back the rectangle it was given, unchanged. Callers that want to know how much space a string takes get no size back, and they get stray ink as well. It should leave the surface untouched and return the region's top-left corner together with the text's actual size, measured in the same font myRenderText draws in.

Right now myGetTextRange selects the font built from the GoLabelFONT and dpi, sets the background mode and text colour, and then calls our DrawText wrapper with format 1024. According to its own comment, only formats 0, 1 and 2 change the alignment, so 1024 keeps whatever alignment the DC already has and the text is drawn at the region's top. After that the function returns the region exactly as it came in. The result is a "range" that reflects nothing about the text, plus a side effect a measuring call should never have. I'll drop the draw and instead call GetTextExtentPoint32 on the same DC, with the same font still selected. That way the size comes from the font myRenderText renders with. I'll return a Rectangle built from region.Location and that size. The incoming width and height are ignored, so a zero-sized region works fine. The finally block that restores the old font stays as it is. Two doc comments need updating: the one on myGetTextRange, and the DrawText summary, which names 1024 as coming from a caller.

The existing Part014 test already measures "ABC" with myGetExtent and then checks the ink. I'll extend it. Calling myGetTextRange at (150, 50, 0, 0) should return (150, 50) with myGetExtent's width and height. Because the ink-bounds check runs after this call, it also confirms that nothing was drawn at (150, 50).